The general (standard) and precise diagnosis checks each compute the floor-area ratios Rf1/Rf2, the per-story short-side factor and the snow load increment separately, with the same formulas written twice. If one copy gets corrected and the other does not, the two methods quietly diverge. The preparation should live in one place so both stay consistent.

At present, Check_standard and Check_precise each set Rf1 from Area[1]/Area[0] when there are at least two stories and Rf2 from Area[2]/Area[1] when there are at least three (otherwise Rf2 falls back to Rf1). Each one then derives the snow increment qs from IsSnowRegion, SnowLoadPerMeter and DocumentManager.SnowDepth. Inside its story loop, each also fills shortFactor_standard[s] with ShortSideFactor for a non-top story whose short side is positive and below 4.0, and 1.0 for any other story. I plan to move the ratios and short factors into one preparation method, and the snow value into a property. Neither method needs anything extra, so the storyCount parameter stays the only input.

Order matters in Check_precise. shortFactor_standard now has to be complete before the loop reads it into SupportWeightInfo[s][2], and the call has to come before SetWeights_precise, the same place the Rf assignments sat. In the AI path the snow unit still gets overridden with 0 in the loop, so that behaviour stays as it is. A test should compare Rf1, Rf2, shortFactor_standard and the snow units for one-, two- and three-story models with short sides at 0, just under 4.0 and exactly 4.0, for both methods, and check that the values match what they were before.